When two callers load the same asset while a load of that name is still in flight, they both get back one shared loader object. They end up sharing its completion callback and its single reference on the asset, so a second caller's hookup and later release can disturb the first. Each request should get its own loader that finishes when the shared load does, fires its own callback and holds its own reference.

Today LoadBundleAsset looks up assetLoader by name and returns the in-flight loader if one exists. Every concurrent caller then holds the same AssetInternalLoader, with one onComplete and one completion. The asset's reference count is probably bumped once for that load, yet each caller will release it. I plan to always create a new loader. When one of the same name is already in flight, the new loader follows it: it records the first loader, and the first keeps a list of its followers. Pumping a follower that is not done pumps the first one, since only the first is registered and driving the actual load. I prefer this to handing out the shared loader and counting callers, because a loader then stays a one-caller object with its own callback.

When the first completes, it runs its own handler inside a try/catch that logs errors. It then completes each follower with the same object and error. The try/catch means a throwing handler cannot stop the followers. Before each follower completes, I bump the cached raw object's m_ReferenceCount in AssetCache.AllRawObjectNameMap, just as a later load of an already cached asset would. I skip this when rawObject is null or the name is not in the map, so failed loads just carry the error. I still need to check where the first loader leaves assetLoader. A test should start two loads of one asset before either finishes, and check that both complete with the same object and fire their own callbacks. It should also check that releasing one keeps the asset loaded and releasing both frees it.